In the prefab plugin, several names say something other than what they hold. In the tree filter, the opaque state passed into the filter function is called `userNotesObject`, though it has nothing to do with user notes: it is the value returned when filtering starts. Elsewhere there are similar leftovers: a misspelled settings variable, a dialog method named as if it closed a data graph editor, and a layout name called a marketplace tab. Rename these so the code reads truthfully, without changing behaviour.

In `BuildFilterNodeList` I call `StartFilterTreeFunc()` once and keep the result. It is captured by the local `buildFilterList` and handed to `FilterFunc` for every node. Inside `FilterFunc` that object is only used in the ghost-customised branch. There it is cast to `Func<ResourceBase, bool>` and invoked on `_node.Asset`, and the comment says it is only valid when `GhostCustomisedPrefabs` is set. The parameter name `userNotesObject` points a reader at some notes feature that does not exist here. I'll rename it `_filterState`, following the underscore style of `_node` and `_parent`, and name the local `filterState`.

I'm choosing a neutral name over something tied to the delegate type, such as a ghost predicate. The value is opaque to most of `FilterFunc`, and when the flag is off it presumably holds nothing useful. A name that promises a delegate would overstate what it holds. I'm not changing the parameter to a typed `Func`, because that would alter the signature and go beyond a rename.

The same pass covers the other files. `mItem` becomes `_item`. `windowWedge` becomes `windowNode`. `marketplaceTabLabel` becomes `createPackageLayoutName`, since it is passed to `CreateLayout`. `DataGraphEditorCloseDialog` becomes `ShowPrefabExtractErrorDialog`, and I need to update its single call site. `noResolutionNecessesary` loses its typo. `prefabGMObject` becomes `prefabDisplayName`, since it holds `DisplayName`. These are all local names, parameter names or private names, so behaviour stays the same. A build plus the existing filter and extract-error tests should be enough to confirm that.